The demo window has Open, Close and Send buttons, but clicking them does nothing, so the configured serial or Ethernet settings can't be used to talk to a printer. Open should connect over the link chosen with the radio buttons, optionally checking the printer on a serial link. Close should drop the link. Send should transmit the typed command and show what was sent, the raw answer and its readable form in the log box. The status label and button states must follow the link, and the window must stay responsive while waiting for an answer. Failures should be reported, not crash the window. Request and response lines should go to the log file when those options are on.

The form already holds the serial parameters in _serialParams and the logging switches in _logParams, and the checkboxes keep those switches current. Nothing uses them to move data yet. The designer never wires Click handlers to btnOpen, btnClose or btnSend, so those three need handlers in this file and matching subscriptions in the designer.

For Open, I build a fresh link each time and clear both fields first, so that only one of _serialPort or _ethernetPort is ever set. The serial path builds a SerialPortComunication from _serialParams and calls OpenPort with chkCheckPrinter.Checked and SelectedProtocol. The Ethernet path builds an EthernetPortComunication from txtAddress and int.Parse(txtPort.Text), then calls Connect. Both report state through PortStatusChangedEvent, so one handler, Port_PortStatusChangedEvent, serves both. It writes the status to lblStatus and enables Open only while the link is closed, and Close and Send only while it is "Opened". Because the buttons follow the link this way, Close and Send can't be pressed before a link exists. If the open call returns false, I show "The link could not be opened". Any exception, such as a bad port number or an unreachable address, goes to the log file through AppLog.LogMessageOnFile and to txtLog under "Open". The window never crashes.

Close just calls ClosePort on the serial link if there is one, otherwise CloseConnection on the Ethernet link. The closed status then arrives through the same event.

Send is the part that needs care. ReadData blocks until an ETX, a fixed length or a timeout, so running it on the UI thread would freeze the window. I could make the call synchronous, or bring in a BackgroundWorker. A plain ThreadPool.QueueUserWorkItem is the smallest choice, and it fits a single request and answer. The counter (kept modulo 100), the command text and SelectedProtocol are all read on the UI thread before queueing, so the worker never touches controls directly. The worker, SendCommand, takes the first four characters as the command code; Math.Min guards commands shorter than four characters. It logs "Request {counter}: {command}" if that is enabled, then writes and displays "Sent". Next it reads with the code and protocol, displays "Received" through DisplayLogData and "Answer" with VerboseMessage, and optionally logs "Response {counter}: ...". Errors are logged and shown under "Send". I still need to confirm that AppLog's display methods marshal to txtLog's thread. I also need to check which thread raises the link's status event, since the handler sets label and button properties.

There are edge cases. An empty address on the Ethernet link must produce an "Open - " message and leave the status at Closed. Clicking Open again replaces the previous link object, so whether an old open link needs closing first probably deserves a look.

Tests should drive the window against a stub printer. The first case is an Ethernet open with an empty address that reports an error and stays Closed. The second is a valid open that shows Opened and enables Send. Sending 1109 should log Sent, Received and Answer lines with the expected bytes, and Close should show Closed and re-enable Open. The file log should hold "Request 1: 1109" and the matching response when response logging is on. A serial test should cover opening with the printer check enabled.